The Program Files check uses a loop variable whose name says nothing about what it holds, which makes the prefix test hard to read. It should be renamed so the code reads clearly, with no change in behaviour.

The check resolves dir with Path.GetFullPath and loops over the ProgramFiles and ProgramFilesX86 special folders. It skips any folder path that is null or empty and returns true when the full path starts with that folder, ignoring case. The loop variable is called kul, which is unclear and does not say that it holds a folder path. I want to rename it to mappa so the prefix test reads as "path starts with folder". I will also re-indent the second array element so it still lines up under the first. I am not changing the comparison, the empty-path guard or the surrounding try/catch, so the result must be exactly the same.

A few other places probably have unclear local names too, such as kocsi in the install-location lookup and le for the logo animation. Those are worth tidying in the same pass. No new test is needed for a rename alone. If one already covers this check, it should still pass: a path under either Program Files folder matches in any letter case, and an empty special-folder path is skipped.